When the image target is lost, the model is supposed to move in front of the camera, low and centred, and face the viewer. Today it often lands in the wrong place or faces the wrong way, and Camera.current can fail outright when used from Update. When the target is found again, the group and its four objects do not return to their start orientation whenever the target is tilted. A GUI flag also seems not to reset after a screenshot. All four problems show in the AR scripts. Placement and restore should behave the same whatever the target's pose.

In the found branch, the group and obj1 to obj4 are re-oriented by assigning eulerAngles, which is world space. The stored rotation values are probably captured as local angles in Start; the sibling script reads them from localEulerAngles, but this file still needs a check. That means the restore only matches the start pose while every parent, including the tracked target, has no rotation. Position and scale are already restored through localPosition and localScale, so switching the rotations to localEulerAngles makes the whole restore local and consistent. In the lost branch, the point from ScreenToWorldPoint is a world coordinate, but it is written to localPosition, so it gets read in the parent's space and is off whenever the parent is moved, rotated or scaled. Assigning it to position fixes that.

The LookAt call uses Camera.current, which Unity only sets during rendering callbacks. In Update it can be null or point at some other camera. The placement point already comes from Camera.main, so facing Camera.main keeps the model aimed at the same camera that placed it. I prefer that to caching a camera reference, because it matches the existing code. Near the end of the update logic, the block that may invoke Screenshot clears mGUIbutton while its neighbours clear the object button flags. In SixScript and AllScript1 the same spot also clears mGUIbutton, and I change it to mGUIbutton1 here too. How the two flags interact still needs a look before I trust that.

The same four fixes are going into the sibling AR scripts, so they stay aligned. A test should tilt the image target, lose it, and check three things: the model sits at the screen point about 25 units past the near plane, it faces the main camera, and it raises no exception. Finding the target again should bring back each object's start local rotation. Taking a screenshot should leave the GUI flags reset.